The host tests for feedback mail (the feedback panel) and Twitch chat voting (J34) each build their own SendFeedback or TwitchChatClient object. In the game, both come from the boot scene. The tests should use the boot scene's objects instead, so they check the setup the game actually runs with rather than a copy of it that may drift.

BuildFeedbackPanel creates a fresh "SendFeedback" object, adds a SendFeedback component, and points it at the local listener through m_sSmtpHost, m_iSmtpPort and m_sMailTo. J34 does the same for the chat client: it adds a TwitchChatClient to a new object. That leaves the boot scene's own instances untested. It can also leave two instances alive if anything else boots. I want the feedback path to call BootScene.Reset(), then BootScene.BuildBoot(typeof(LevelMenuState)), then take SendFeedback.m_sInstance and redirect it to the listener. The rest of the panel setup stays as it is. For J34 I take TwitchChatClient.singleton. I prefer this to keeping the private objects with a boot alongside them, because two components would fight over the singleton.

One thing still needs a look: whether J34 sets up the boot scene somewhere before it reads the singleton. If it doesn't, the read could come back null. Resetting the boot scene first also matters, so that state left by an earlier test doesn't leak in. The J34 comment should now say the chat client comes from the boot scene. The tests should pin down two things. The mail has to arrive at the listener through the boot instance. The votes have to still pick the event that happens.